In frm_CertList, the tick-date helpers do nothing useful: converting ticks to a date returns an empty string, and converting a date to ticks does the same. The company ID and uninstall globals are fixed empty constants, so callers can never assign them. Dates stored as ticks need to round-trip correctly, and those two globals need to hold real values.

Today Et_datetocurrent.get_date_from_ticks and get_date_in_ticks both take a ParamArray of Object and return "". Callers comparing or displaying certificate dates therefore get empty text, and dates written back as ticks come out empty. Dates are stored as ticks, so the fix is direct. From-ticks takes a Long and builds a Date from it. In-ticks takes an Object, converts it with CDate and returns its Ticks as a Long. I am giving up the loose ParamArray signature so that callers get typed values. CDate will throw on a value it cannot parse, and I accept that. Every caller still needs checking: anything that treated the result as a String, or passed several arguments, will have to adapt.

In dummyvariable, glbcompanyID and glbuninst are Const "" today. That means any code assigning them will not compile, and any code reading them always sees an empty string. I am making both Shared Object to match glbfrmadmpwd and glbopendialog. A test should pin down that a date converted to ticks and back returns the same Date.